When the main window starts, the login step is supposed to hide it and show the login prompt. Today, while the splash screen is up, the hide can run before the form is even shown. The window then stays visible behind the login, or appears in the wrong state. Login should start only after the main form is actually on screen.

Right now the Load handler for Form1 sets up the cloud labels through CloudSetting and then queues LoginBtn_Click with BeginInvoke. The idea was to defer login until the form is up so that it can hide this form. That deferral doesn't hold. While the splash shows, the framework pumps messages during Load, so the queued call runs inside Load. LoginBtn_Click's Hide therefore runs before the framework's own Show, and that Show makes the form visible again.

Instead of trying a different queueing trick, I'll hand login to the Shown event, which fires only after the form is displayed. The handler calls LoginBtn_Click directly with its sender and args. I'll update the comment to explain why BeginInvoke from Load is wrong here. A test should check that after startup the main form is hidden behind login. It should also check that a later open brings the main window back visible.